The Norsatia importer test drives its panel through hand-written reflection. It sets the source database, flips the private VtSecildi flag, pulls out the FLP panel, ticks checkboxes and invokes EmextenAktar with dialogs answered Yes. The same steps are needed to cover the Advan and Eta importers, and Eta also needs combo selections. Copying that reflection into every test is fragile and noisy. The tests should be able to drive any DigerProgram importer's panel in one shared way, so that new importer tests stay short and consistent.

Today the Norsatia test does everything through typeof(DPNorsatia). It assigns Veritabani and sets the non-public VtSecildi field to true. It reads the FLP FlowLayoutPanel, checks the boxes listed by name, and invokes EmextenAktar under Diyaloglar(DialogResult.Yes). Every piece is tied to that one class. The field name FLP and the assumption of a single flow panel probably do not hold for DPAdvan or DPEta, and DPEta also has combos (CBStokGrup, CBStokMarka) that must be set after its info is loaded.

I will put a small static helper next to the existing fixtures in the test project. It works against the DigerProgram base instead of a concrete type. Controls come from Aktarici.Parametreler, searching each control and its children by name. That avoids a per-class private field name like FLP. The reflection helpers use Nesne.GetType(), so they resolve non-public instance members declared on the concrete type. I set VtSecildi the same way; whether it is declared on the base or each subclass needs a check, because GetType().GetField on a derived type does not return private fields declared on a base class. Aktar unchecks every checkbox not in the list, rather than only checking the listed ones. Otherwise default-checked boxes or state from a previous call would leak in. It also clears the log first, so the returned text covers just this run. A checkbox that is itself a parameter is handled too, not only children.

The Norsatia test then shrinks to two calls. The new Advan and Eta tests use the same surface, with Cagir for EtaBilgiYukle and Sec for the combos. A test should pin down that running an import twice gives no duplicates, and that only the named boxes take effect.